The coin-label and two-player-unlock code in GUI_Control is hard to read. The coin total's digit groups are held in variables called num, num2 and num3, and their text and padding in str through str4. The "unlocked just now" state is called flag. The tween-group search runs as a hand-indexed loop over an array copy. Every time someone touches this code they have to work out again which variable is which. I want it to read plainly, with meaningful names and simpler iteration. The label text, unlock rules and scaler selection must stay exactly as they are today.

Today the coin label splits the total of GUI_Control.coins and MissionManager.temporaryCoins into three-digit groups. It builds the label from five strings. num is the units group, num2 the thousands and num3 the millions. str and str2 hold the thousands and millions text, or empty when that group is zero. str3 and str4 hold the zero-padding that goes before the units and thousands groups. The comments above them already explain the meaning, which tells me the names are not pulling their weight. Reading the concatenation str2 + str4 + str + str3 + num means mapping each name back by hand.

I'll rename the values to units, thousands and millions. The strings become thousandsText, millionsText, unitsPadding and thousandsPadding. The label then reads millionsText + thousandsPadding + thousandsText + unitsPadding + units, in display order. I'm deliberately leaving the arithmetic and the if/else ladders alone. I could rewrite the grouping with a format string or a culture group separator, but that risks changing the output. The current code uses spaces, and it pads a lower group only when a higher group is visible. It also drops anything at or above a billion from millions. A formatter would not reproduce all of that exactly. For the same reason I keep the odd subtraction of units and thousands inside the millions expression untouched, since the floor division still lands on the right group. The comment gets reworded to use the new names instead of spelling out what num, num2 and num3 mean.

In Unlock2PGame, flag becomes newlyUnlocked, and I update the comment about the read-before-write order to match. That ordering matters. The pref has to be read before SecuredPlayerPrefs.SetBool sets twoPlayerGameUnlocked to true, or the value would always be false. I am not moving either line.

The scaler search currently declares components outside the if, copies it into array, and walks it with a manual index and a cast through UITweener back to TweenScale. A foreach over GetComponents<TweenScale>() on the Logo/Btn_2P_Game object does the same work. It visits the same elements in the same order and assigns on every tweenGroup == 2 match, so the last match still wins. Since the element type is already TweenScale, the casts go away, and components is no longer needed at method scope. I prefer a plain foreach over a LINQ Last query. It keeps the "last wins, otherwise untouched" semantics obvious and doesn't add a dependency to this file.

The same kind of tidy-up is going through the sibling GUI scripts: GUI_BackBtn, GUI_BossButton and GUI_AutoScroll. In those, chains of throwaway locals collapse into direct calls, with no change in behaviour. I'll also check the rest of the project for other references to these locals. They are method-local, so nothing outside the methods should depend on them, but a quick search costs little.

A test for the label should pin the exact strings. 5 gives "5". 1000 gives "1 000". 1,000,005 gives "1 000 005". 1,234,567 gives "1 234 567". A value with a zero thousands group over a million, such as 2,000,999, gives "2 000 999". For the unlock, a test should confirm three cases. newlyUnlocked is true when firstTime is false and the pref was previously false. It is false on a second call. It is false when firstTime is true, while the scaler still gets enabled in that first-time case. If the button carries several TweenScale components, the one chosen should be the last with tweenGroup 2.